The "本源" (BenYuan) entry in the bottom-right menu does nothing useful. The main window, the tip for a BenYuan item and the strengthen panel cannot be opened. Players should be able to open the window and view their worn and bag items. From an item's tip they should be able to strengthen it and see its level go up.

The UI name table in UIPathData maps a panel name to a prefab path and a UIType. Today it has entries up to the marry panel and none for the BenYuan screens. Any ShowUI for 370, 368 or 371 probably cannot resolve a prefab, so the menu button and the item tip lead nowhere. The fix is three entries under UI/BenYuan. BenYuanMainUI and BenYuanQiangHuaPanel are TYPE_POP windows. TipBenYuanEquip is TYPE_TIP, so it layers like the other item tips and is not a full pop window.

Other pieces have to agree with these entries. UIInfo needs the 368 constant, and TabIndex.UI_TIP_BENYUAN has to become 368 so that the closes in GC_BenYuan_Handler and TipsBtnItem hit the right window. BenYuanItemCtrl must show the tip at the cell, and ItemButtonLogic must wire the left button to strengthen.

A test should cover the whole path:
- opening from the menu and checking that bag item 5101001 is listed;
- selling with nothing sellable and checking that tip 11658 is shown;
- opening the worn item's tip and checking the name "破灭本源";
- strengthening with a material, checking that CG_BenYuanItemLevelUp carries Guid 6000001, and checking that "Lv.0" becomes "Lv.1".